The reply handling and command sending in this communication class check raw bytes: a literal 0 in the reply's fourth byte, and literal CIDs 0x0C, 0x0D and 0x18 to suppress the resend timer. Readers can't tell which commands or reply states those stand for. Express these checks by their protocol meaning so the code stays readable and consistent with the sibling class.

Right now ProcessData compares rcvdData[3] against the literal byte 0 to decide whether a complete frame is the single/last reply segment, then decrements _requestCounter. SendCommand sets _blnIsTimeOut when byte 2 of the outgoing frame equals 0x0C, 0x0D or 0x18, which keeps the resend timer from starting for those commands. The comment above that check just repeats the hex values. The project's Enums already name these values: EOQ.Single for the reply indicator and CMDID.READ_IODD_PARAM, WRITE_IODD_PARAM and GETMOREIOLINKINFO for the command IDs. So I cast those members to byte at the comparison sites rather than introducing local constants, and I reword the comment to match.

Behaviour must not change. That holds only if EOQ.Single is 0 and the three CMDID members are 0x0C, 0x0D and 0x18. I still need to confirm those enum values, since a mismatch would silently change timeout and segment-counting behaviour. The other communication class carries identical checks and gets the same edit so the two stay aligned. A test should send each of those three CIDs and confirm no resend timer starts, while other CIDs still start it. It should also check that a reply with byte 3 equal to 0 still decrements _requestCounter.